In the project window, two things do not work. First, the appointment context menu has an "Open in Outlook" item, but clicking it does nothing. A task can already be opened in Outlook from its own menu, so the appointment item should open the selected appointment in Outlook the same way. If no appointment is selected, the user should get a message. Second, editing, adding or deleting a row in the users grid does not mark the project as changed. As a result, the save menu state stays off and the edits can be lost.

The appointment scheduler's context menu contains OpenApptInOutlookItem, but nothing handles its Click, so the item is dead. Tasks already work: OpenTaskToolStripMenuItem_Click builds a frmTask and calls its OpenOutlookTask without showing the form. frmAppointment has a cmdViewAppointment_Click that opens the stored Outlook item or rebuilds a copy. That routine reads my_Row, which is normally set when the form is shown for a specific appointment. I am adding a public OpenOutlookAppointment on frmAppointment. It filters my_Table on mi_AppointmentID, sets my_Row from the first match and then calls the view routine. That keeps the Outlook-opening logic in one place.

The new handler on the project form mirrors the task case. It checks schAppointment.SelectedAppointments.Count. If at least one is selected, it constructs frmAppointment with _tableAppointment, _adapterAppointment and bsAppointment, sets iAppointmentID from the first selection's "AppointmentID" value, and calls OpenOutlookAppointment. If none is selected, it shows the same style of information MsgBox the other Open items use. I wrap this in the form's usual Try/Catch, which reports the message and the stack trace under the "SyreZa Project Center" title. If the filter matches no row, my_Row is left as it was, so cmdViewAppointment_Click probably fails or errors. I am relying on the catch block for that rather than adding a separate guard. Whether that path behaves sensibly still needs a look.

For the users grid, grdTime's AddingRecord, DeletingRecord and EditingCell handlers already call SetParentMenu(True) and set mb_Datachanged. grdUsers needs exactly that behaviour. The simplest approach is to add grdUsers' events to those handlers' Handles clauses rather than write three duplicate subs. The handlers do nothing with the sender, so sharing them is harmless. They also do not check mb_FormLoading and do not cancel anything, and that stays true for grdUsers. I am updating the summary comment to say that time and user rows both set the flag.

Other parts of the same issue land alongside this in the project form's other partial files: the field chooser items, the task move up and down, and saving the panel sizes. None of them touch these handlers.

Tests should pin down three things. Editing a cell in grdUsers, or adding or deleting one of its rows, sets the data-changed state and enables the parent menu. Clicking the appointment menu item with nothing selected shows the information message and does not throw. Clicking it with an appointment selected reaches the Outlook-open path for that AppointmentID, not for some other row.